In the list-building code, the item control created for each cell sits in a local variable named `col1`. The name suggests a column index or grid column, which misleads anyone reading the hover "lift host" wiring. Rename it so the name says what it holds, and keep the behaviour exactly as it is.

For each item, the code calls CreateItemControl with the path, the directory flag, the scaled icon size, the brushes and the overlay opacity. It stores the result in `col1`, wraps it as the Child of a transparent cell Border, and then, if the control is not null and its Tag is a Dictionary<string, object>, stores that border under "__liftHost" so hover code can scale the item without disturbing the cell. Nothing about this is a column. The name is probably a leftover from an earlier table-style layout. It makes the null check and the tag lookup read as if they concern a grid column rather than the item itself.

I'll rename the variable to `itemControl` at its declaration, at the Child assignment, at the null check and at the Tag cast. It is a local, so no other file depends on it, and no logic changes: the same object goes into the same border, and the same tag key is set. I'm not touching CreateItemControl's signature or the odd column alignment of its continuation arguments. The compiler will catch any missed reference. A quick check that hover lifting still finds its host is enough.